In the out-of-credits dialog, both slot button click handlers declare a local product ID that is never read, which produces unused-variable compiler warnings. Remove that dead code so the handlers are cleaner and the warnings go away, without changing what the buttons do.

In SlotButton1_Click and SlotButton2_Click, the first statement copies the package's ProductName into a local productID. From what I can see of the handlers, that local is never read again. The rest of each handler finds the UILogic object and works through ui.PurchaseDialog, and for the second slot that means Init and then Open with "ooCreditsDialog". So the local is dead and only triggers an unused-variable warning. I still need to read to the end of both handlers to confirm nothing further down uses productID. If something did, I would have to wire it through instead of deleting it.

I'm removing the declaration rather than passing the ID into the purchase flow. The existing calls have no parameter for it, and which product gets bought is a separate decision. Reading ProductName is just a property access and probably has no side effects, but that is worth a quick check. To test, I'd confirm both buttons still open the purchase dialog exactly as before and that the warnings are gone.